When ErgoReminderDisplayTimeMS or ErgoReminderSleepTimeMIN holds a non-numeric value, e.g. "abc", loading the settings stops partway. The later settings in the block, such as the sleep time and ShowErgoWizard, are never read. A bad number should fall back to its default, and loading should go on.

Right now the two inner try blocks around double.Parse(ReadSetting(...)) catch only ConfigurationException. A missing key probably comes through as that, so it falls back to 2 seconds or 10 minutes. A malformed value like "abc" throws FormatException from double.Parse, and that escapes to the outer catch. Every later step in the block is skipped, so _ergoReminderSleepTime and ShowErgoWizard keep their initializer values even when they are set correctly. I could add a second catch for FormatException, or use double.TryParse. But I'd rather widen both inner catches to Exception. That also covers OverflowException and any other read failure for these two numeric settings, and a bad number in one place can no longer stop the rest of the load.

The existing comment describes the old behaviour, so I'll rewrite it to say the two times default when they are missing or not numeric. Failures elsewhere, such as "abc" in ShowErgoWizard, still jump to the outer catch and skip the remaining steps. A test should set ErgoReminderDisplayTimeMS to "abc" and check three things: the display time is 2 seconds, a valid ErgoReminderSleepTimeMIN is still applied, and ShowErgoWizard is read.